Room credentials that an owner creates or edits from the room admin view don't work for joining. A user who enters the credential's name and password is not let into the room. This happens after the credential is first created, after an edit that leaves the password as it was, and after the password is changed. Room owners should be able to hand out a credential name and password from the admin view and have them work at once. When the password is changed, only the new one should be accepted. Separately, the room order returned for a room should reflect the credentials' current orders.

Joins compare the password the user supplies, hashed twice with RoomManager.HashText, against the stored credential password. The Create branch of the credential update in Room adds the message as it arrives, with the plaintext password. So a credential made from the admin view can never match a join. The Update branch finds the credential whose username equals msg.prevName and calls applyCred with the raw message, which has the same flaw.

On Create I will double-hash the password before storing it. Update is harder because the admin view probably sends back the stored, already-hashed password when the owner doesn't touch it. Hashing again in that case would break a credential that currently works. So I only double-hash when the incoming password differs from the stored one. Otherwise the stored value passes through unchanged. A new plaintext password that happens to equal the stored hash would be misread, but that seems unlikely enough to accept. In the room-order lookup, retVal.order now comes from r.getOrder() instead of the roomOrder field. I am extending the existing credential-order test so the proxy's getRoomOrder agrees with the credential orders.

The new test pins down the full cycle: a guest joins with a freshly created credential; a guest joins after an edit that changes only displayChar; after a password change a guest joins with the new password; and a guest using the old password is rejected. Each join is followed by searchRooms to give the join a round trip before checking membership. For the same reason the ban test can drop its bare noOp, since its searchRooms call already serves as the sync point.